In GetPath, the Uri parameter is named strSource, and the prefix suggests a string. That misleads anyone reading or calling the method. The name should use the prefix convention the codebase applies to reference-type parameters, so the name matches the type without any change in behaviour.

GetPath takes a Uri and a relative path. It returns null when the path is empty. When the source is a file URI, it takes the directory of the source's LocalPath and joins it to the path with a backslash. For any other source, the documented behaviour is to return the path unchanged. The trouble is the parameter name: strSource uses the string prefix for something that is a Uri. This is the same naming slip found in the GetAbsoluteUriForPath helpers and in several Raise*Changed methods, so I am renaming it to refSource as part of the same sweep.

This is purely a rename. A positional parameter name inside a protected method body has no effect on what the method does, and callers passing arguments by position are unaffected. Callers using a named argument strSource: would break, so it is probably worth a quick search before I finish. The LocalPath lookup and the backslash join stay exactly as they are. No new test is strictly needed. Existing coverage of the file and non-file branches and of the empty-path null return should pass unchanged.